The scripting wrapper for point-projector constructions still reaches its toy through the old `GetToy()` accessor on the view model, and it keeps a tracing import it no longer needs. The scripting wrappers are moving to the view model's toy property. This one should do the same, so it keeps building and behaves the same: same behavior settings, same current operation, same set-operation command.

Right now `CommonInit` gets the `PointProjectorBehaviorSettings` from `ViewModel.GetToy().Behavior`. The `_operation` lambda reads `LastConstructionMethod` through `GetToy()` each time it runs, so a getter always sees the current construction method. The operation setter builds a `SetConstructionMethodCommand` with `ViewModel.GetToy().Yield()`. Other wrappers, such as the instrument, feature and surface ones, are moving to `ViewModel.Toy`, so this file has to switch as well. I'm replacing each `GetToy()` call with `.Toy` one for one. I'm not going to cache the toy in a field. The lambda's deferred read is deliberate, and it has to keep reading `Toy` on every call, not capture a value at init time. The `as PointProjectorBehavior` cast with `?.` still gives null settings when the behavior is some other kind. The `UI.BusinessLogic.ServiceInterfaces.Tracing` using appears unused here, so it goes.

Other callers may still use `GetToy()` on data items rather than view models, so I'll leave those alone. A test should check a few things. Reading the operation reflects a method change made after init. Setting an invalid operation still throws `ScriptCommandException` with the "Operation … is not valid." message. Setting a valid one runs the command against the same toy.